Every call site that turns a numeric resource id into text goes through a helper named `GetString` on `Resources2`. That name reads like an ordinary string lookup by key, so readers keep mistaking these calls for standard resource-manager calls. It is also unclear that the argument is an integer id that must be resolved. The helper should get a name that says what it does. Every caller across the project should use it consistently, with no change to the text produced for UI labels, XML element names, date patterns or message boxes.

Right now this file calls `Resources2.GetString(int)` everywhere it needs literal text. Uses include:
- the default profile name in the `Profile` constructor
- the `LongDatePattern` for parsing dates
- every element name compared in `Profile.ReadXml` and `Account.ReadXml`
- every element name emitted in `Profile.WriteXml`, along with the date format string and the true/false values for `isEnabled`
- the three static `DisplayMode` instances
- all the control `Name` and `Text` assignments in the `ProfileEditor` designer block
- the name-clash `MessageBox` in the editor
- the sample string measured in `TextBlock.Measure`

Each call takes an integer literal and returns a string. Nothing in the call sites depends on how the lookup happens, only on its result.

The problem is purely one of naming. `GetString` is the same name the framework's resource manager uses for a lookup by string key. At a glance, `Resources2.GetString(475927710)` looks like a conventional call, and that hides the fact that an integer id is being turned into text by our own helper. I want a name that says the id is resolved, so I'm going with `ResolveString`. The argument and return types stay the same, and every call keeps passing the same integer it passes today.

I considered keeping `GetString` as a thin forwarding alias next to the new name, to shrink the change. I'm rejecting that. Two names for one operation would bring back exactly the ambiguity I'm trying to remove, and new code would keep picking the old one. A clean rename that leaves every call site on one name is simpler to reason about. Since the helper is internal to the project, there are probably no outside callers to protect. That still deserves a quick check before I drop the old name.

The main risk is behavioural drift, so the rename has to be mechanical. The ids must be preserved exactly, including the places where the same id is used twice:
- `475927710` for the name element in both `Profile` and `Account` readers
- `475927791` for the date pattern in both
- `475926389` for the enabled value on both the read and write side of `Profile`

The comment in `WriteXml` warns that element names there must match `ReadXml`, or saved profiles won't load. Both sides keep identical ids, so that contract holds. The `DisplayMode` fields are static initializers, so they resolve at type initialization just as before. The `Account` reader's either-or check on `475941655`/`475941731` also keeps both ids.

This file isn't the only caller. The chart demo form, the field grid editor, the export form and other files also call the helper, and all of them need the same treatment. The helper's own declaration must be renamed too. I'll search the whole project for any remaining `Resources2.GetString` so nothing is left calling a name that no longer exists. The compiler will flag misses, but a project-wide search also catches any reflection-based or string-based references, which I should look for explicitly.

For tests, the most valuable one is a round trip:
- write a `Profile` with a known name, kind, dates, note and enabled flag through `WriteXml`
- read it back through `ReadXml`
- assert every field survives

A similar read test for `Account` from a fixed XML fragment would pin down its element names. I'd also check that `DisplayMode.Standard`, `Compact` and `Detailed` report the same text they did before, and that the editor's controls keep their names. Those names may be relied on elsewhere, for example by lookups by control name, and that is worth confirming.